In the locked-popup coin display, the local variable that holds the number of digits in the player's coin balance is just called `count`. That reads like a coin amount, which makes the scaling logic confusing. It should be named for what it holds, with behaviour unchanged.

`UpdateCoin` reads the coin balance into `have` and takes `have.ToString().Length` into a variable named `count`. It then sets `txtCoin.scale`. If that value is 9 or less, the scale is a flat 0.6. Otherwise the scale is 0.6 minus (count − 5) × 0.01. A reader can easily take `count` to be the number of coins rather than the number of characters. That hides why the thresholds are small numbers like 9 and 5. I'm renaming it to `digitCount` in all three places it is used, and changing nothing else, so the displayed text and scaling stay exactly as they are.

`Block3LockedPopupHandler` has the same `UpdateCoin` body with the same vague name, so I'm giving it the same rename to keep the two popups consistent. Other popup handlers probably share this block too and still need a look. Because this is purely a rename, a test only needs to pin that the scale is unchanged. It should stay 0.6 at nine characters or fewer and follow the same formula above that.